In the NMEA framer's checksum validation, the two parsed checksum digits are called "expected" and "actual". That reads as stated-versus-computed checksum, but they are really the high and low hex digits. Rename them so the code says what it does, without changing behaviour.

Today the validator checks the sentence length and that a '*' sits three bytes from the end. It then parses the two trailing characters with Hex into `expected` and `actual` and rejects the sentence if either is negative. It XORs the printable bytes between the start character and the '*' into `check`, and compares that to `(expected << 4) | actual`. The logic is right, but the names mislead. The computed value is `check`, and the two variables are just the first and second digits of the stated checksum. Someone reading `actual` could think it is the computed XOR and "fix" the wrong thing.

I'll rename them to `high` and `low`. That matches how they are combined and leaves every bound and condition alone. I could fold them into one stated-checksum variable instead. Keeping two digits lets the per-digit negative check stay simple, so I'm not doing that.

This is a rename only, with nothing else to update. A test should pin the nibble order. "$A*41" must still pass, and swapped digits such as "$A*14" must fail.